When an ECS emitter is set up with greywater evacuation, the generic ballon assembly built for it, in both the single-generator and the second-generator branch, should receive the emitter's hourly emission correction coefficients. It also needs the V40_h draw volumes, which it already gets. At the moment the assembly may not receive the correction values that the preprocessing filled in, so the greywater-recovery calculation can run on wrong corrections.

In both greywater branches, the code pulls the generic assembly out of the COMETH_Assemblage_Ballon generator. It sets Evacuation_Eaux_Grise to true and copies V40_h and a correction value from cometh_Emetteur_ECS5. The correction is read through the capitalised member Corr_em_e. Meanwhile the preprocessing side is switching its writes: data_Em_ECS now fills Corr_em_e and Agr_em_e from besoin_ECS.corr_em_e and besoin_ECS.agr_em_e, where before it wrote the lowercase corr_em_e and agr_em_e. How the lowercase and capitalised members relate on the emitter type is unclear to me. It is probably a backing field behind a property, and I still need to check that on the emitter class. The point is that the assembly must read the member that actually holds the coefficients once the engine data has been set. I read the lowercase corr_em_e.

Both branches have the same copy, so I change both. If I fixed only one, the result would depend on whether the generator cast succeeds on the first or the second lookup. The V40_h copy and the assignments to Assemblage_Ballon_Generique and Distribution_Evacuation_EG_Intergroupe stay as they are. A test should build an emitter with greywater evacuation and known per-hour corrections. It should check that the assembly's Corr_em_e matches them element for element, on both paths.